The fuel-gauge reading, meaning the highest active fuel image, is computed in two places. It appears inline in the state dump and again in a private helper in the Game_Manager tests. The two could drift apart, and then the tests would check something different from what the state report prints. There should be one shared definition that both use.

Right now `state()` builds its fuel field with `Array.FindLastIndex(m.fuel, f => f.activeSelf)` inline. Game_Manager_Tests has its own private static `fuel_shown` with the same expression. The logic is the same, but it is duplicated. If someone later changes how the shown step is defined, for example so it ignores some images, only one copy might get updated. The tests would then no longer check the value the state string reports.

I'll make a public static `fuel_shown(Game_Manager)` on Program with a short comment. `state()` will call it, and the tests will call `Program.fuel_shown` in place of their local helper. I'm putting it on Program rather than keeping it in the tests because Program already builds the player-visible state, and the test project already references it. The behaviour stays the same. When no image is active, it still returns -1, since that is what FindLastIndex gives. The existing assertions, such as 10, 9, 2, 0, 6 and 10 across the fuel scenario, should keep passing unchanged, and that is the check I need.